The test methods in the ObviVo test project all carry prefixes such as J4_, J5_, J11_ or J21_ ahead of their descriptive names. These codes are unclear to anyone reading a test report or the source, because the rest of each name already says what the test checks. The prefixes make runner output noisy and tie the tests to a numbering that readers cannot look up. The wanted outcome is that every test is named only by its descriptive sentence, with its behaviour left as it is.

Right now each [Fact] in AppSettingTests starts with a code like J4_, J5_, J6_ or J7_. The same holds in the other test classes, from J2_ through J21_. The part after the underscore is already a full sentence, such as AKeyAlreadyInTheListIsRefusedInAnyCase or ResetLeavesExactlyTheDefaultsOfEachTab, so the code adds nothing a reader can act on. Several tests share one code, for example two J4_, two J5_, three J11_ and two J18_. That shows the codes group tests under some outside scheme and do not tell them apart, and what that scheme is stays unclear.

I plan to drop the prefix and keep the rest of each name word for word. I considered turning the codes into xUnit Trait attributes so the grouping survives, but nothing here filters on them. Keeping them would just move the noise elsewhere. Method bodies, the Editor construction and the Config arguments all stay the same, so the tests keep asserting exactly what they do now.

The main risk is a name clash inside a class once the prefixes are gone. Within AppSettingTests the stripped names are all different, and the same holds in the other classes I'm touching, since the shared-code tests already had different suffixes. I still need to check the test classes not yet looked at, and anything that filters tests by the J prefix, such as a run script or CI filter, because those would quietly stop matching. No new test is needed. A full run should show the same number of tests passing under the new names.